The report expression evaluator breaks in several edge cases instead of giving a result. When no report is attached, member lookups on a null target, and aggregates that convert values by the report's culture, throw NullReferenceException. Averaging an empty set throws, though Sum gives 0. If a parameter's expression throws once, later lookups of that parameter wrongly fail as self-referencing. Naming an element whose type does not match the one asked for throws an invalid cast. These cases should give sensible values: 0, null, or the context's own culture. The same fix is needed in every platform's copy of the evaluator.

The evaluation context is built with an optional report. When a report is given, it copies the report's culture and registers the report and parameter variables. When none is given, those are left unset, yet several paths still assume a report exists. In EvaluateMember, the test target == report || target == parametersObject is true when both sides are null. A member taken on a null target then goes on to walk report.Parameters and throws NullReferenceException. Adding target != null in front keeps a null target out of the parameter branch entirely. The base context then deals with it.

The aggregate helpers call Convert.ToDouble with evaluator.report.CultureInfo, which dereferences a null report. I could make the constructor fill in the context's CultureInfo with some default when there is no report. The smaller fix is to use report.CultureInfo when a report exists and the context's own CultureInfo otherwise. That keeps current behaviour for every report-backed context and does not make up a culture choice. The existing comment about the NullReferenceException has to be rewritten to say what now happens. Without a report the context's culture is left unset, so what it falls back to probably depends on the base class. It still needs a look.

Parameter evaluation pushes the parameter, evaluates its compiled expression and then pops it, with nothing guarding the pop. If Evaluate throws, the parameter stays on the stack for good. The cycle check in EvaluateMember then reports any later lookup of it through this context as self-referencing. Wrapping the evaluation in try/finally makes the pop happen on both the normal and the exception path. The original exception still reaches the caller. I don't want to catch or translate it here.

FindItem has two hard casts. The reserved name resolves to the context's own item with (T)(object)item, and the recursive search casts any element whose Name matches. Either one throws InvalidCastException when the element is of a different type. I'll use item as T for the reserved name. In the search, a match will also need element is T; otherwise the search probably just carries on past the element. Returning null fits how callers already treat "not found", which seems better than throwing a clearer but still fatal error.

For the average, Enumerable.Average throws InvalidOperationException on an empty sequence. Sum returns 0 there, and the median checks for an empty list. I could add an Any() check with an early return. Using DefaultIfEmpty instead feeds one null record through SelectNumber, which already counts null as 0, so the result is 0 and the selector and result type stay as they are. The explicit check enumerates the items twice, once for Any() and once for Average; DefaultIfEmpty enumerates them once and keeps everything in one expression.

The sibling evaluators for the other platforms have the same EvaluateMember test, the same push and pop, the same culture lookups in Sum, Avg, Median and the field-to-number helpers, and in some of them the same FindItem casts and Average. They all need matching edits. Tests should cover these cases: a context with no report evaluating a member on a null value and an average over string fields; a parameter whose expression throws once, then a second lookup of the same parameter, which must not report a cycle; the reserved name and a named lookup against an element of the wrong type, both returning null without throwing; an empty item set averaging to 0; and, with a report, that numeric strings are still parsed with the report's culture.